The selected-vehicle refresh method uses a misspelled local variable, selecteVehicleEx, for the car fetched from the car provider. The name is confusing and makes the method harder to read. Give it a correct, clear name with no change in behavior.

In the refresh of the selected vehicle, I fetch the full car through _carProvider.GetCarById, convert it to a card with _vehicleCardConverter.ToVehicleCard, and, if SelectedVehicle is still the vehicle captured at the start, assign SelectedVehicleCard and rebuild SelectedVehicle with _carsConverter.ToViewModel. The local holding the fetched car is called selecteVehicleEx. It is missing a "d", and the "Ex" suffix says nothing useful. It also sits next to selectedVehicle and selectedVehicleCard, so the three are easy to mix up when reading.

I'll rename it to selectedCar, which matches what GetCarById returns and is clearly different from the view-model selectedVehicle. It is a purely local rename with three uses: the await, the card conversion, and the ToViewModel call. All three have to change together. The ConfigureAwait(true) call, the stale-selection check, and the order of assignments stay as they are. No callers or tests depend on a local's name, so existing tests only need to keep passing, and no new test is needed.